Across the entity classes, each random mesh pick, and in some of them each colour pick, is first stored in a one-use local (mesh, m, col) before being assigned. This adds noise to short OnCreate methods. I want these picks inlined so the methods read more directly, with behaviour unchanged.

In this soup-like entity, OnCreate stops tweens and picks a random entry from meshes into a local Mesh, then assigns it to filter.mesh. Next it rebuilds the BoxCollider, sets a random yaw, and picks a random Color into a local before passing it to GetComponent<Vertex>().SetColor. Neither local is used again, so I can fold each pick straight into its use. Order of evaluation stays the same. The mesh is still set before the collider is destroyed and re-added, so the new box still fits it.

I keep a named index only where it is used twice, as in classes that use r or index to pick both a mesh and a matching child. The same cleanup goes into the sibling entity classes so they stay consistent. One of them has a one-use int r that I also inline. Behaviour does not change, so no new test is needed. The existing empty-array caveat in the comment still holds.